The Rutinas module names the form type two ways. Some places write it as Windows.Forms.Form and others as plain Form. The positioning routine's form parameter should use the short Form, like the rest of the module, so the declarations read the same. Behaviour and the routine's callers must not change.

Today prc_PosicionaFormulario takes its form as ByRef Formu As Windows.Forms.Form. The Case 1 branch in the same module does the same thing when it declares and casts frm. Both still resolve to the Windows Forms class. The long spelling is just noise next to code that already uses Form. I mean to write Form in both places. This changes no types, so callers and the On Error GoTo PonEnCentro fallback are untouched. ControlFoco keeps Windows.Forms.Control.

The short name only works if Form binds to System.Windows.Forms.Form. That depends on the project or file imports, which probably include that namespace. I still need to check that no other type called Form in scope could shadow it or make it ambiguous. Nothing here needs a new test. A clean build plus the existing tests that place and show the ribbon's forms should be enough.